The Wfl server code does not build on its own, because its source files import namespaces that nothing in the current build declares. Examples are Telvovio.Ele.Interface.Security, Telvovio.Support.SignVerify.sss2023, Telvovio.Report.Server, Telvovio.Psr.Server, Telvovio.Rss.Interface, Telvovio.Esu.Datove and Telvovio.Security.Service.eSsom. Each of these imports raises a compile error for an unknown namespace. The project should compile cleanly against the parts it actually references. Anyone looking at the file should still be able to see which imports were dropped and why, so they can be restored easily if those parts come back.

This file opens with a long list of using directives. Many of them point at namespaces that no referenced part declares: Telvovio.Ele.Interface.Security, Telvovio.Support.Sign.Security, the two sss2023 namespaces, Telvovio.Report.Server, Telvovio.Psr.Server, Telvovio.Rss.Interface, Telvovio.Tools.DopisOnline.Client, Telvovio.Esu.Datove, Telvovio.Ids2.Interface.Data, Telvovio.Services.EventProcessorInterface, and the eSsom and gCommands namespaces under Telvovio.Security.Service. In C#, a using directive for an unknown namespace is a hard error even when nothing in the file uses it. So this header alone stops the build, and a sibling file in Telvovio.Wfl.Server with the same header fails the same way.

I am commenting these directives out rather than deleting them. Each gets the note "namespace declared by no part", so the reason stays with the line and the import can be restored later. The alternative the code suggests is adding references to whatever used to supply these namespaces, but those parts are not part of this build. Another option is aliasing or stubbing the namespaces, but that would invent structure that does not exist.

The directives I leave alone include Telvovio.Ele.Interface, Wfl.Interface, Support.SignVerify, Report.Interface, Psr.Interface, Esu.Interface, Esu.Server, the GEleCommon alias and the static import of IGWflsesx. Some of these sit right next to a commented-out sibling, for example Report.Interface next to Report.Server and Psr.Interface next to Psr.Server, so I need to avoid over-pruning. Once the imports are gone, any type in the file body that actually came from a dropped namespace will surface as an unresolved type. That error is useful, because it shows real code depending on a missing part rather than an idle import. I still need to check the body for such types. The same treatment applies to the other Wfl server files with the same header. The check that matters is a clean compile of this project.